In the FloSync view's file list, children do not always appear directly under their parent folder. A sibling whose name extends the parent's, like "A B" or "A.txt", can land between folder "A" and "A\B". The list should keep every child directly after its parent.

The method builds rows keyed by path and returns them ordered by FloSyncAccess.CanonPath of RelativePath, compared with StringComparer.OrdinalIgnoreCase. The comment claims this keeps each child right after its parent because "A" precedes "A\B". That holds only against the parent itself. Ordinally, the backslash ranks above characters such as space, '-', '.' and digits. So "A B" sorts before "A\B" and splits the parent from its children. Any indentation or nesting that relies on this adjacency then looks wrong.

A custom comparer would work, but it is more code than needed. I prefer to keep the existing sort and swap the separator for '\u0001' in the sort key only. That character is below anything that probably occurs in a name, and the rows keep their real paths. The comment needs updating to match.

A test should check that "A", "A B" and "A\B" come out as "A", "A\B", "A B". It should also check that deeper nesting stays contiguous and that case differences still compare equal.